The Top SQL grid lists statement digests, but there is no way to dig into one. A user who spots an expensive digest wants to double-click its row and see the statement's database, full text, summary counters, a sample, and an execution plan, without leaving the tool.

Today the main form fills topGrid from view.ViewTopStatement and the other views, and the grid is read-only with no interaction beyond viewing. The digest column is already in each row, and PerfView probably already offers per-digest queries such as GetSQLText, GetDBName, GetSQLSummary1/2 and GetExecutionPlan. So what is missing is a way in. I'll hook CellDoubleClick on topGrid in the designer and open a separate detail form (StatementForm) given the shared connection, the view and the row's digest. Header clicks come in with RowIndex -1, so I only act when the index is at least 0.

I keep the opening in an internal OpenStatement(row) that returns the form. Tests can then call it without simulating mouse events, and they can check the database label, the SQL text and COUNT_STAR in the summary. They should also cover explain against the statement's own database, the connector's '?' parameter error, and a missing-table error. They need no UI automation.